The test screen capture in TestScript grabs the wrong region: it reads from 50 pixels outside the lower-left corner instead of cropping inward. It also makes a new texture on every capture and never frees the old one. Captures should crop the left and bottom edges and not pile up textures.

Right now the capture method builds a local Texture2D sized to the full screen on every call. It calls ReadPixels with a source Rect starting at (-offset, -offset), so the region starts off-screen to the left and below. What I want is to drop the bottom and left 50 pixels, so the origin should be (offset, offset). The width and height stay Screen.width - offset and Screen.height - offset. Each call also leaves the previous texture alive. If `image` holds it, that texture stays referenced; otherwise it is only orphaned until Unity cleans up unused assets.

I'll move the texture into a field and Destroy the old one before making the next. This matches how the other capture code in the project reuses and releases its textures. Because the RawImage may still show the old texture, I assign the new one once its pixels are read and applied. A test should check that repeated captures keep only one live texture. It should also check that the captured pixels match the inset screen area, not the shifted one.